Two places in the virtual pet's voice code each decide for themselves whether a word recording in the cache folder actually holds speech beyond its header. The first plays a taught word back, and the second reports CANT_SPEAK after recording. The check should live in one place so that playback and the CANT_SPEAK report can't drift apart on what counts as a real recording.

Right now say_to_me treats a file as a taught word when it exists and its length is greater than pintHeaderSize. The recording coroutine that waits for mic_on and pbooOutput sets message to CANT_SPEAK when the file is missing or its length is at most pintHeaderSize. These are the same rule written twice, once negated. If someone later changes the threshold or the header size in one place and not the other, the pet could report a word as unspeakable yet still play it, or the reverse. I'll pull the condition into a small public virtual has_recording(path) and call it from both sites. The recording site negates it. A plain helper suits this better than a shared constant or comment, because the rule is an expression and not just a number. Making it virtual matches the surrounding methods. The say_to_me comment shortens, since the "more than its header" detail moves to the helper's own comment.

Behaviour should stay identical. A test should pin the boundary: a file of exactly pintHeaderSize bytes counts as no recording, one byte more counts as a recording, and a missing file counts as none.